When the design has no elements at all, the assistant still receives a full serialized document, so it cannot tell a blank design from a real one. An empty design should be reported to the assistant as blank, while a failed capture still reports the reason to the status text.

Today the `CaptureLdproj` callback always serializes `vm.CaptureDocumentFile()` through `DocumentStore.ToJson`. When that throws, it writes the failure reason to `vm.StatusText` and returns null, which means "could not capture". A fresh or cleared project therefore produces a full JSON skeleton with pages but nothing on them. The assistant probably treats that as a real document to reason about or edit, when it is really blank.

I plan to check `vm.Documents.Any(vm.DocumentHasAnyElements)` first. If no document has an element, the callback returns an empty string. This keeps the callback's three results distinct: null for failure, empty for blank, JSON for real content. I am keeping the check inside the existing try, so an exception from it is reported the same way as a capture failure. `DocumentHasAnyElements` has to exist on the view model and work as a method group. The assistant side still needs a look to confirm it handles an empty string. Tests should cover three cases: no documents, documents with zero elements, and one document with an element.